On the main menu, the two colour-quiz buttons are still called button10 and button9. Every other button on that panel has a name that says what it does. button10 opens the "find the colour" quiz and button9 opens the "find the coloured thing" quiz, but their names and click handlers give no hint of this. The UI tests also have to look these buttons up by the meaningless names. The buttons should get descriptive names in line with their neighbours, and tests should be able to find them by those names. Behaviour, look and layout must not change.

In the menu's designer code, panel2 holds a set of ImageButton controls. Most are named for their purpose: btnLearnABCs, btnLearnWords, btnQuizCountObjects, btnQuizWriteWords, btnQuizMatchWords, btnQuizWriteMissingInWords. Two break the pattern. button10 uses the Q1_R background at (333, 84) with TabIndex 11, and its click handler is button10_Click. button9 uses Q2_R at (333, 140) with TabIndex 12, and its handler is button9_Click. In the code-behind, button10_Click raises OnQuizFindColor and button9_Click raises OnQuizFindColoredObj. So the purpose of each button is already known; only the names hide it.

The cause is that these two buttons probably kept the designer's default names when they were added and were never renamed. That matters beyond readability. The tests look up controls by their Name string, so the test code has to say "button10" and "button9" and the reader must work out which quiz each one means.

I'll name the buttons after the events they raise: btnQuizFindColor and btnQuizFindColoredObj. Their handlers become btnQuizFindColor_Click and btnQuizFindColoredObj_Click. These names follow the existing btnQuizX / btnQuizX_Click pattern, and matching them to the OnQuizFindColor and OnQuizFindColoredObj events keeps the link obvious. A simpler option is to change only the Name property strings and leave the fields alone. I'm rejecting that, because the field name and the Name string would then disagree. Every other control keeps the two in sync, and the designer expects them to match.

The rename has to be consistent in the designer file. That covers the two constructor calls, the two panel2.Controls.Add calls, the comment headers, every property assignment, the Name strings, the Click wiring, and the private field declarations near the end of the file. BackColor, BackgroundImage, FlatAppearance, Location, Size, TabIndex and UseVisualStyleBackColor must keep their current values. The order of the Controls.Add calls should also stay as it is, so z-order and tab order don't change.

Outside the designer, the two handler methods in the code-behind need renaming to match the new EventHandler targets. If they aren't renamed, the designer code won't compile. Their bodies stay the same, each raising its event if subscribed. The UI tests FindColourRefusesWrongSwatchAndAsksAnother and FindColouredThingRefusesWrongThingAndShowsNewSet pass "button10" and "button9" to OpenScreen, so they need the new names. Other places might still use the old field or handler names, such as other tests or reflection-based lookups. I still need to search the project for the old names to be sure.

For testing, the existing tests already cover the important part once updated. Opening by "btnQuizFindColor" must land on ucQuizColor1 and speak a "Find the colour ..." prompt. Opening by "btnQuizFindColoredObj" must land on ucQuizColor2 with lblQuestion matching what was spoken. Together these confirm each new name is wired to the right quiz and that the two weren't swapped. That swap is the main mistake to guard against, given how similar the old names were.